The native handle structs that hold GC roots for bound objects, bound entities, variables, relations and external rules have opaque two-letter names such as gk and gj. Casts at offsets into the context wrapper are hard to read and easy to get wrong. The handle types should have descriptive names so each cast says what it points at.

In this file, BoundObject attaches itself to a device's context. It reaches the bound-object list by casting the context pointer plus 8 to gk*. It reads the list with GetBoundObjectsOrNull. If there is no list yet, it creates one and stores it through awj. Nothing in the name gk says this slot holds the bound-object list. Its neighbour at offset 12 uses gj for the bound-entity compound, and that name is just as unclear. A reader has to trace the helpers to learn which struct is which. It is also easy to mix up the two slots.

I am renaming the types project-wide: gk to BoundObjectsHandle, gj to BoundEntityHandle, ji to VariableHandle, kq to BoundRelationsHandle and ki to ExternalRuleHandle. The rename covers the type declarations, the GC-root init and free helpers, the get and set helpers, and every cast site. In this file I only change the three casts. The offsets and the control flow stay as they are, and so does awj, which is out of scope. The change is purely nominal, so the existing tests that attach, detach and re-attach objects should pass unchanged. A clean build is the main check that no cast site was missed.